Several helpers in the structure-to-IFC export have names that say nothing about what they do: the per-storey face collector on IfcStructuralSurfaceMember and its two fields, the face's outer-bound accessor, the loop-to-curve method, the profile-set accessor for the main profile, and the factory method that builds a member end condition from a release. Anyone reading ConvertToIfc or ConvertSurfaceToIfc has to jump to each definition to follow the logic. Please give them descriptive names that match the conventions around them. Export behaviour and output must stay exactly the same.

Right now the export code works, but it is hard to read. In ConvertSurfaceToIfc the storey lookup walks a list of IfcStructuralSurfaceMember.acz, compares bcps[i].ixn.Elevation against the face elevation plus 1.0, and files the face into tmp.ixp keyed by the plate property id. The outer loop of the first face comes from lif[0].qzp.Bound.__nab4a78e7d170a1d5a43d304d(tol). For members, the profile check goes through mps.goh(), and the releases become boundary conditions through db.Factory.elg. None of these names tell the reader anything. The doc comments beside them do, which means the information is there but lives in the wrong place.

The fix is a straight rename, with each name taken from what its doc comment already says. acz becomes StoreyFaces, because it holds the horizontal faces gathered for one storey. Its storey field becomes mStorey and its dictionary becomes mFacesByProperty. The m prefix matches the fields next to them in the IFC classes, such as mBounds, mThickness and mPredefinedType. qzp becomes OuterBound, since it returns the face's outer bound or the first bound when none is marked outer. The loop method becomes ToCurve, because it wraps the polyline in a PolylineCurve. goh becomes PrimaryProfile, which sits naturally beside the existing PrimaryMaterial() used on material selects. elg becomes EndCondition, after its summary about member end conditions.

I could keep the old names as thin forwarders, or turn the StoreyFaces fields into properties. Forwarders would leave the meaningless names in place and invite new calls to them. Properties would add ceremony to a small internal holder class that only a few methods touch. A plain rename of every declaration and every call site is the cleanest choice. The fields of StoreyFaces stay internal fields, and its constructor still takes the storey.

The rename has to reach every user, not just this file. That includes storeysOf, hostOf and slabsOf in the structure model. It includes the factory code that falls back to set.goh() when no material profile is given, the member construction that reads type.ProfileSet through goh(), and IfcFace.OuterVertices, which reads qzp internally. OuterBound and ToCurve are public, and PrimaryProfile may be as well. Anything outside this solution that calls the old names would break, so that probably needs a search before I rename. I also want to grep for any remaining references to the old identifiers, including inside doc comments. The StoreyFaces summary should name mStorey and mFacesByProperty rather than the old field names.

The logic itself stays as it is. The elevation comparison, the tolerance of 1.0, the plane tolerance of 0.001 times ScaleSI, the IsSubclassOf check on the profile, and the way a face is added to a new IfcConnectedFaceSet or appended to an existing one all keep their current form. The comment about bcps being non-empty and sorted still describes what the loop relies on. Whether that assumption should be enforced is a separate question that deserves its own look, so I am not folding it into this change.

A successful compile catches most missed call sites. Beyond that, a regression test should export a small model and check that the result is byte-identical before and after. The model should have plates at several elevations, including two levels within 1.0 of each other so they merge into one storey, plus a vertical four-sided plate and a beam with releases. That pins down storey assignment, the slab faces grouped by property id, the wall detection that depends on the outer-bound curve, and the end conditions built from releases.